The names of the ways a skill's effect works (the EffectWay values) no longer match the words the shop uses for them. The placemat keys say "stamina", "rivals", "weather", "all-race", "late-race" and "own", but the code says RunTime, AgainstRivals, DuringWeather, RaceWide and OwnClock. The camp shop also falls back to a value called MistakenSurge when a row has no effect, or is never used, even though that row should read as an ordinary own-clock worth. Please make the names match the shop's wording and make that fallback plain, with every worth line worded exactly as today.

Right now `WorthWay` turns a worth in hundredths into "faster", "slower" or "same". It says "rivals" instead of "faster" only when the way is `AgainstRivals` and the worth is positive. `WorthNumberKey` and `WorthWordsKey` add that word to their key prefixes, and both default the way to `OwnClock`. `WorthCardKey` picks a placemat scope from `e.Way`. It returns `RunTime` as "stamina.…", `AgainstRivals` as "rivals.…", `DuringWeather` as "weather.…" (plus the special "weather.none" when there are no firings), `RaceWide` as "all-race.…" and `LateRace` as "late-race.…". Everything else falls to "own." plus the way word. So the key text already uses short scope names, and the enum members are a separate, older set of words for the same scopes.

The main problem is reading the code. Each time I trace a key I have to turn `RunTime` into "stamina" and `RaceWide` into "all-race" in my head. The camp shop is worse. It uses `EffectWay.MistakenSurge` as the fallback in two places: for a never-used skill and when `j.Effect` is null. In `WorthWay` and `WorthCardKey` that value just takes the default, non-rivals path, so it words the same as an own-clock worth. But the name suggests a special mistake case that doesn't exist. The honest fallback is the own way.

I'll rename the members to match the key scopes: `Own`, `Rivals`, `Weather`, `Stamina`, `AllRace`, and `LateRace`, which keeps its name. I'll point the shop's fallbacks at `Own`. I could instead leave the enum alone and only fix the two `MistakenSurge` uses to `OwnClock`. That would clear up the misleading name, but every switch arm would still need translating. Since the rename is mechanical and the compiler catches every missed reference, doing both together costs little.

Edge cases to keep exactly. The null-evidence and zero-firing checks come before the scope switch, and weather keeps its own "none" line. The `Stamina` "spare" guard (`hundredths == 0 && e.ShortRuns * 2 < e.Runs`) must stay above the plain `Stamina` arm. The `Rivals` guard `e.Hit < 0.5` must stay above its arm. The ".one" suffix stays on the stamina, rivals and own scopes only. A negative worth under `Rivals` still words as "slower". Swapping `MistakenSurge` for `Own` should change no output, since both take the default branch, but I'll confirm nothing else switches on `MistakenSurge` before dropping or leaving it. The enum declaration, any code that sets `SkillEffectWorth.Way` from the simulation, and any serialized or saved form of these values still need a look. If the way is stored by name anywhere, the rename would break old data.

Tests should pin the key strings for each way. Positive, zero and negative worths should give "faster", "same" and "slower", and "rivals" only for `Rivals` with a positive worth. For `WorthCardKey` they should cover null evidence, zero firings both with and without `Weather`, the stamina spare case, a rivals hit below 0.5, a single firing adding ".one", and the own fallback. A never-used row in the shop should still resolve to "shop.worth.secs.same".